The kitchen page tracks order and dish status with boolean flags named aux, aux1 and aux2, and in the sibling listing code with ok, adaugat and comandaExistenta. These names say nothing about what they hold, and comandaExistenta even means the reverse of what it holds. That makes the "all in progress" and "all prepared" checks hard to read and easy to break. The flags should be renamed so each one states its meaning, and behaviour, colours and button states should stay exactly as they are.

In this file, the method that runs on reload walks the Grid children of stacklayoutListaArticole and keeps a flag, aux. The flag stays true only while every row is in progress, and any other row clears it. If aux survives, the selected order is coloured as in progress, and that includes the empty-list case, where it never gets cleared. The second method keeps two flags. aux1 is cleared when any row's "preparat" trims to "0", and aux2 is cleared when any row has a null data_inlucru. aux1 then drives the red colouring and turns off the start button at Children[1] of gridBaraEditare. aux2 picks the in-progress label colour. Someone reading the code has to trace each flag back to its assignment to learn what it means. That is the whole problem here.

I'll rename aux to toateInLucru and aux1 to toatePreparate. aux2 becomes toateInLucru as well, since it is a different method and the name matches the first one. In the other file, ok becomes toatePreparate, adaugat becomes articolNou and comandaExistenta becomes comandaNoua, because that flag is true exactly when the order has not been listed yet. I'm not inverting any booleans or reworking the loops into LINQ. A pure rename keeps every condition and every initial value the same, so the risk stays near zero. The comment about the empty list has to name the new flag, since it refers to the variable by name.

This is only a rename, so there is nothing new to test. An existing check, or a manual one, should still confirm a few things. An empty item list still colours the order as in progress. A mix of prepared and unprepared rows still leaves the start button enabled. An order with several dish rows still appears only once. The other file that changes alongside this one should get the same look for leftover uses of the old names.